The product class carries members that nothing in the application seems to use any more: a has-images flag and a method that reloads a product's images from the image search. A column width-string property and an image-match constructor look similarly idle. The product readers also repeat their product-lookup and planogram-finishing logic. I want this dead and repeated code gone, with no change in behaviour, so the code is easier to follow.

ProductObj has HasImages, which checks that Images is non-null and non-empty. It also has ReloadImages, which searches for the first file found for Unit, Tray, Case and Other on sides 1 to 6. It loads each hit through the four-argument ProductImageFileMatchObj constructor, then clears every position's SideBrushes and replays ProductImageUpdated for each image key. As far as I can find, nothing calls either member. ReloadImages is probably the only user of that constructor, so the constructor goes with it. I still need to confirm there are no XAML bindings or reflection uses, and that ProductImageUpdated and SearchForImages are still used elsewhere. ClassificationMatches stays as it is.

In the same pass, the PSA and PLNX readers share a private helper for finding or creating a position's product by ID, then by UPC. They also share one for adding a default bay, sizing and drawing a planogram, replacing the copies. Nothing here should change behaviour. The project must still build, and a PSA and a PLNX file should still read into the same products, bays and drawings as before.